In the Report class, the private field `myIcon` holds the absolute path of the report's icon file. The loaded image itself lives in a separate field, `prvIcon`. Because of its name, readers easily take `myIcon` for the image or for an icon object. Please rename the field so its name says it holds a path. Behaviour must not change: loading reports, showing icons, and saving the ICON attribute should all work exactly as they do now.

Report keeps two icon-related fields. `prvIcon` is an Image, filled with Image.FromFile when the resolved icon file exists. `myIcon` is a string that gets that same resolved absolute path. When the report is written back to XML, `myIcon` is turned into the ICON attribute through WorkspaceDef.AbsoluteToRelativePath. The name `myIcon` hides the fact that it is a path. It also sits right beside `prvIcon` and the local `IconPath`/`iconpath` variables, which makes the constructors harder to read than they need to be. Calling it `myIconPath` matches how it is actually used.

I could leave the name and add a comment. A comment drifts away from the code, though, and every place the field is used would still read ambiguously, so renaming is better. The field is private, so the rename stays inside this file. Every use has to be updated: the declaration, the null assignment in both constructors (the XmlNode one and the one that takes an icon path), the assignment after the File.Exists check in each, and the read in the save routine. The compiler will catch any use I miss.

Nothing about edge cases changes. The field is still null when no icon file exists, and it is still passed to AbsoluteToRelativePath when saving, just as it was before. A test only needs to confirm that round-tripping a report with an existing icon, and one without, produces the same ICON attribute as before.